The self-aim control (TargetingSelf) still refers to the old Targeting singleton. Across the battle code, that targeting state now lives on the battle-scene targeting instance, and the tank controllers read it from there. The result is that dragging on the self-aim area no longer reaches the tanks' self-targeting logic. The self-aim touch handling should set and clear that flag on the same instance the tanks read, so manual aiming works again.

TargetingSelf sets the flag in its pointer-down handler: `Targeting.Instance.targeting_self = true`. Two other release paths clear it to false, and its polling coroutine only reads the mouse's y against `down.position` while `Targeting.Instance.targeting_self` is set. TankController and TankController_Cha are moving to read `BattleTargeting.Instance.targeting_self`. If TargetingSelf keeps writing to the old singleton, the two sides fall out of sync. The tanks would never see self-targeting turn on. Or, if both objects exist, they would read stale state. The fix is to point every reference in this file at BattleTargeting. I keep the existing null checks on the instance, so the control still skips the flag in a scene that has no battle targeting object.

I will not keep both singletons in sync or write to both. One source of truth is simpler, and the tank coroutines read only one. I still need to search the rest of the project for remaining uses of `Targeting.Instance` and confirm whether the old class should go. A test should show two things. Pointer down sets `BattleTargeting.Instance.targeting_self`, and the release paths clear it. With the flag set, the tank coroutines react, and with no BattleTargeting present, nothing throws.